The set-member update loop, which returns the member count, runs its redraw through a separate copier object. The earlier inline form of that same step is no longer in the source, so the first approach is hard to compare against. It should be kept beside the running code for reference, without changing what gets built or run.

Today the loop over `items` hands each member to `WithPage` with `new ElementCopier { item, Ordinal = o, Context = context }.CopyElement` and `generate: true`. The first-commit version did this work inline. It took `template with { Set, ElementIndex = o, Creator = item.Props.Creator ?? Creator, ModificationDate = DateTime.Now, BorderStyle = item.Props.BorderStyle }` and called `CreateDrawingObject` with `textCapable` set from `IsTextKind`. It then removed the object at `item.Indices[0]`, destroyed the new drawing object and called `GenerateContent`, all under `modify: true`. I am not vouching for that body, only keeping it on record. Its object handling looks doubtful to me, and I will flag that rather than endorse it.

I follow the pattern I am using elsewhere: a `#if UNBUILT` block holds the old code, and `#else` holds the current call, unchanged. Nothing should define that symbol, and I still need to check the project settings to confirm it. The `modify:` overload and the other helpers the old body calls never get compiled, so their current signatures do not matter. The README should explain the convention. A check should confirm that the normal build gives the same behaviour as before. In particular, the returned `items.Count` must be unchanged, and every member must still be redrawn with its position as its ordinal.